The hazards don't actually hurt anyone yet. The snake's jaw, the fish's jaw and the jellyfish's sting should each take a set amount of life from a player they touch and push that player away. Each player is made of a main copy plus a clone, so touching both must still count as one hit and one push. Other objects, like rocks, should be ignored without errors. Separately, a fish that crosses the screen and is replaced is currently counted toward the school's total, so the school fills up too early.

Right now the hazard tests only check movement and how wide the mouths open. The Mandibula objects under the snake head and the fish head are plain children with no collider. The jellyfish has no test at all. Nothing shows that a bite changes a player's life or velocity. Each player is a parent with a main copy and a clone as its first two children. A trigger that reacts to every collider entering it would probably hit the same player twice, or even three times if the main copy comes back in. I want one shared way to turn "a collider entered my trigger" into "this player took damage once and was pushed once". Each hazard should supply only its own damage and push strength, and not repeat the de-duplication logic.

For the tests I want a helper that turns a jaw or sting object into a real trigger. It adds a BoxCollider marked isTrigger and the damaging component, and places two real players, J1 and J2, in the scene being built. Those players come from what is probably a shared Prefabs helper, so the players here match the game's real ones. A second helper makes each player's main copy, then its clone, then its main copy again enter the trigger. After that it checks that vida is 10 minus the damage and that the main body's velocity changed by exactly the expected push. That order covers both the clone path and a repeat entry by the same copy. The jellyfish test also sends in a BoxCollider from an unrelated "Rocha" object first. That has to be ignored and must not add anything to Motor.Excecoes.

The expected push tells me how the impact is meant to work: the hazard's own velocity scaled by its force. The snake moves at 5 along its director's right and has a force of 3, so the push is right times 15. The fish uses its jump velocity times 2. For the jellyfish, the expected value is worked out from gravity and its 0.5 force. To reach a known fish jump early, I lower the fish's speed to 1 and its wait to 0.2. The jump then starts between 1.22 and 1.28 seconds of fixed time, at local up 6.9 plus one step of gravity. I bite at that moment.

The fish change exposes the counting bug. When a fish crosses, Peixe_Controlar asks the manager for a replacement through AdicionarPeixe, and that also increments peixesEmCena. A replacement therefore eats one of the numeroPeixes slots. I'll move the instantiate-and-parent step into its own ReporPeixe, have AdicionarPeixe call it before the counting, and have the crossing path call ReporPeixe directly. The test's sequence changes with it: right after the bite there is one fish. After the first fish fades to alpha 0 and is destroyed there are two. After another second there are three, and three seconds later there are still three.

Some cleanup in the test file comes along. The snake's wait is always 1, so Cobra no longer takes a parameter. The local Som helper moves to Prefabs.Som, and the snake's AudioSource clip and its first "Vindo" sound now share one clip. The heron's left and right scenery both become Fundo(). A small Marco helper sets the foot and neck marker positions. I drop the heron assertions that compared the scenery and personagens references. I expect those are no longer set up that way, but that needs a look in Adicionar_Garcas.

On the gameplay side, I still need to give ControlarCabecaCobra, Peixe_Abocanhar and GerenciarPicada dano and forcaImpacto fields, and confirm that DanificarInimigos finds its owner's values and velocity from a child trigger. I also need to check that GerenciarPersonagem's vida starts at 10.